The trace messages in the Sage record reader's tax-code loading routine (events 25000, 25001 and 25002) are logged under a log level name that the rest of the codebase is moving away from. They should be logged at the verbose tracing level instead, so that this routine behaves like other diagnostic output and is shown or filtered by the same logging setting.

The tax-code routine in SageRecordReader logs three progress messages at EventLogWriter.LogLevel.Debug. One comes before RecordFile.OpenRecords reads the ACCOUNT section, one after the single-record check, and one after TaxFunctions.TaxCode.setTaxCodes. The log level names are being reworked across the project. Debug becomes Verbose, and elsewhere Errors becomes [Error]. The setup-data routine in the same partial module, the DaybookImportWatcher, PurchaseOrderEmail2, SageDataCacheUpdater2 and CustomerCommandProcessor are all switching Debug to Verbose. This file has to follow, or it is left on the old name, which probably will not compile once the enum changes.

I keep everything else as it is: the string table ids, the event ids 25000–25002, the category 25 and the last argument 0. This is only a rename, so it should not change message text or numbering. I do not remove the calls or merge them, because other tooling may rely on those event ids. The warning path for an ACCOUNT section that does not have exactly one record is a separate call, and I leave it alone. A test should check that these three events are written at Verbose and still appear whenever verbose logging is turned on.